In the schedule storage code, the local variables that hold the stored schedule row are named ScheduleStore, which is the same as the ScheduleStore type. In GetEtag, StoreSchedule and the method that lazily parses the cached schedule, it is hard to tell at a glance whether ScheduleStore means the class or the instance, for example in `new ScheduleStore()` assigned to `ScheduleStore`. Locals should follow the usual lower camel case convention so the code reads clearly and matches the rest of the codebase. Behaviour must not change at all.

Today each of the three methods fetches the first row with localDb.ReturnTable<ScheduleStore>().FirstOrDefault() into a local literally called ScheduleStore. GetEtag returns null when there is no row and otherwise returns its Etag. StoreSchedule creates a new row if none exists, sets Content and Etag, saves it, and resets the cached model to null. The parsing method deserializes Content into a MobileScheduleViewModel and caches the result. If parsing throws, it clears Content, saves the row, and returns an empty array. C# resolves a local that shadows a type name, so this all compiles. The problem is purely readability: `ScheduleStore = new ScheduleStore();` and the generic argument ScheduleStore sit next to a variable with the identical name.

I'll rename the local to scheduleStore in every method. That matches the camelCase already used for localDb, model, scheduleJson and etag. A different name such as `store` or `row` would also work, but scheduleStore keeps the link to the type obvious and changes the least. The type references stay exactly as they are, in the generic argument and the constructor call. Only local uses change, and each method declares its own local, so nothing outside these methods is affected. No other files need touching.

The edge cases to keep identical are the null row in GetEtag, the missing row in StoreSchedule, null Content, and the catch path that nulls Content and saves. A careful rename preserves every branch. I need to catch every occurrence, including inside the catch block, or the build will probably fail. Because behaviour is unchanged, existing tests covering etag lookup, storing, and the corrupt-JSON fallback should pass untouched. At most, a test can confirm that invalid JSON yields an empty list and clears the stored content.